The browser wrapper popup still targets Xamarin.Forms and Rg.Plugins.Popup and sits in the old Views namespace, so it does not build in the .NET MAUI app now being migrated. It needs to work with the MAUI popup library and sit alongside the other migrated pages. It should get its view model from the container, as the other pages now do, instead of creating it itself.

Today BrowserWrapperPopup derives from Rg.Plugins.Popup's page type, imports Xamarin.Forms and its Xaml namespace, and lives in CALMEDOR.Views. The constructor takes only the title, the target URL and a source type that defaults to 1. It calls InitializeComponent and then clears CloseWhenBackgroundIsClicked so that tapping outside does not dismiss the popup. None of this compiles under MAUI. The rest of the app is moving to constructor-injected view models: SiteOutagePage now receives its view model and assigns BindingContext after InitializeComponent, and MauiProgram registers BrowserWrapperPopupViewModel as transient.

I am moving the class to CALMEDOR.Pages, swapping the Rg import for Mopups.Pages, and adding a BrowserWrapperPopupViewModel as the first constructor parameter. I set BindingContext right after InitializeComponent, following the SiteOutagePage pattern. The popup is not registered as a service, so whoever opens it has to resolve the view model and pass title and URL in by hand. Every caller needs updating, and any XAML x:Class or namespace still pointing at Views probably needs a look too. A test should check that the BindingContext is the injected instance and that the popup stays open when the background is tapped.